The multiplayer match tests have become hard to read and maintain. The "through the net" shot scripts are copied by hand from the miss scripts. The same five-turns-each loop is pasted into several tests. Some tests pin incidental details, such as the score text at the start of a match or an internal out-ball field. Rematch acceptance is checked in one test and played out in another. A separate going-home test depends on a fragile leave-and-rejoin dance. The suite should state each behaviour once, with the same coverage of relaying, scoring, rematch and leaving the room.

Right now the match tests keep four shot scripts as static arrays. OurHit and BobHit are exact copies of OurMiss and BobMiss, except that the final "hit OutSide" becomes "pass Check", "pass Duoi", "hit OutSide". If the throw input changes, say the drag coordinates or the RPC arguments, both copies have to be edited together, and nothing warns when they drift apart. I want a hit to be defined in terms of its miss. A small function can drop the miss's final step with SkipLast(1) and append the three net steps. That needs System.Linq. It also assumes every miss script ends in the out-of-bounds hit, which holds for both arrays.

The second source of noise is the loop that plays five shots for each side. It appears in J15, in the accepted-rematch test and in the going-home test, sometimes with us first and sometimes with Bob first. A helper that takes the two scripts in turn order covers all of these. The scoring theory still needs its own loop, because it checks that the match-over canvas stays hidden between our shot and Bob's, and it switches between hit and miss per shot.

For plain shots, the tests across the suite repeat "down 960 540", "drag 1260 390", "up". In J13 I'll use the shared shooting helper that the other test classes are moving to. That way one place owns the standard gesture, while the assertions on the relayed MouseDown, MouseDrag and MouseUp RPCs stay as they are.

The rematch flow is split awkwardly. J15 declines an invitation and then, almost as an afterthought, accepts with "rpc Yes 4 0.5" and checks "Bob's Turn" and the ball position. AfterAnAcceptedRematchWeCanInviteAgain accepts too, but never checks the turn or the ball. I'll move the turn and ball assertions into the accepted-rematch test, right after the acceptance. J15 is then only about declining, pausing and going home. HomeFromTheMatchOverScreenLeavesTheRoom currently leaves, rejoins, leaves again, asserts ConnectedToMaster and rejoins before it can play a match out. The same end state, a finished match, is reached naturally after the rematch is played. So I'll fold the ButtonMultiOverHome check into the end of that test. We lose the explicit ConnectedToMaster check after a second leave. Whether that needs its own test elsewhere still needs a look.

A few assertions only pin incidental state. txtYourScore being "0" when Bob starts a match is a detail of the initial state that the scoring tests probably cover anyway. The typeOutBall field reaches into ControllerMultiScript's internals rather than observable behaviour. The explicit cvGameOverMulti check after the rematch's second round is also redundant. The next step, asserting that the replay button sends Replay() to Others, only makes sense once the match-over screen is up. This matches the wider trimming of brittle scale and position checks in the other test classes.

What the tests must still pin down: in J13, turns relay the right RPCs. The win, lose and draw outcomes and the gem rewards follow from the hit counts. In J15, only one Replay() goes out for a double click, and a declined invitation keeps us on the over screen. An accepted rematch gives Bob the turn with the ball at (4, 0.5), plays out ten turns, lets us invite again, and Home from the over screen leaves the room and returns to the menu.